The SAP module designer creates a throwaway SAPModule instance just to find its assembly when building the class list. It also routes an evaluated argument value through a needless temporary. Clean this up so the designer does no unneeded construction and the code reads more directly. Behaviour must stay the same.

LoadClassList currently creates a new SAPModule and calls GetType().Assembly on it. It only needs the assembly that holds SAPModule. Creating the instance runs its constructor for nothing, and that constructor may have side effects or need setup the designer lacks. Using typeof(SAPModule).Assembly gives the same assembly with no object at all. The loop's filter stays as it is: assignable to SAPModule and passing IsExposedModule. So the set of modules found should not change, though I'd check that nothing relied on the constructor running.

In the immediate-evaluation branch, the result of Invoker.Evaluate goes into a local called temp and is then stored in m_currentArguments[parameter.Key].Value. I'll assign it straight to that entry. Order and arguments stay the same. In the same sweep, a related helper casts a string to string before calling IsNullOrWhiteSpace, and that cast can go too. A test should confirm that the module list and the evaluated argument values match what they were before.